The circle–line and ellipse–line intersection routines each carry their own copy of the loop that swaps X and Y back on the result points after solving in swapped coordinates (the near-vertical line case). Keeping two identical copies invites them to drift apart. Please fold the shared logic into one place without changing any results, including when no intersection points come back.

When the line is closer to vertical than horizontal, CalCircleWithLineInsertPoints and the ellipse variant solve the problem with X and Y exchanged. For the ellipse variant the check itself is not visible here, but it probably follows the same rule. After solving, each walks the returned ISGPointCollection and calls PutCoords(Y, X) on every point to undo the exchange. The loop is written out twice, and both copies guard against a null collection through the loop condition, because the recursive call may return null when there is no intersection. I'll pull that loop into a private static SwapXY(ISGPointCollection) helper that keeps the same null guard in its loop condition, so a null collection is simply a no-op. Then both call sites become a single call.

In the ellipse path, the existing "if (points != null)" check before RotatePoints stays, so rotation still only runs on a real result. The method returns the same object, now modified in place, as before. Nothing outside this file needs to change because the helper is private.

A test should pin these cases for near-vertical lines:
- circle and ellipse intersections return the same coordinates as before;
- the no-intersection case still returns null without throwing;
- a rotated ellipse still gets rotation applied after the swap back.